Several UI scripts quietly skip work when a serialized reference such as crossKey, runOn or bicycleOn is null. A missing prefab binding therefore shows up only as a control that silently does nothing. These references are required. A missing one should fail loudly at the point of use so broken prefabs are caught rather than hidden.

Today UseCrossKey checks crossKey for null before toggling it, and ShowToggles does the same for runOn and bicycleOn. If a prefab loses one of these links, the cross-key scheme or the run/bicycle indicators just stop updating and nothing reports it. The same defensive pattern appears in other UI scripts too, such as the rare mark in LotteryItem, the effect in UITemperAnim, achiMark in Panel_Main, labAreaName, btnClose, and the skill labels in ElvesSkillNode. I want these treated as required fields, so I'm dropping the guards instead of adding warnings. An unassigned field will then raise a NullReferenceException that names the script and the line.

In ElvesSkillNode I keep the attribute bounds check, because that guards real data and not wiring. The risk is that some prefab legitimately leaves one of these fields unset, for example a variant without a cross key. I still need to go through the prefabs that use these components to confirm every field is assigned. A useful test opens each panel and calls UseCrossKey, ResetRunBtn and the other show paths, checking that nothing throws.